In the admin panel's server settings, edits to species limits and rule pairs do not survive when the list is redrawn. If I type a new count for one species limit, or change a rule pair's species or minimums, and then remove a different row, the remaining rows go back to their earlier values and my edits are lost. Removing a rule pair can also hit the wrong row when two pairs look the same. Edits should stick until saved, and Remove should always delete the row it sits on.

Both lists in this part of AdminPanelWindow are redrawn from their data lists. BuildLimitRows walks `limits`, a list of (Species, Count) tuples, and BuildRulePairRows walks `rulePairs`, tuples of (A, B, MinA, MinB). Each row gets text areas seeded from the tuple, and for rule pairs two SearchSelect controls seeded with pair.A and pair.B. The text areas are also collected into `limitBoxes` and `minBoxes`, probably so the save path can read them. Nothing writes a change back into the lists. Any rebuild, such as the one after a Remove click, reseeds every row from stale tuples and discards what the user typed or picked.

Removal has its own weakness. The limit row removes `(name, limit.Count)` by value, and the rule pair row removes `currentPair` by value. List.Remove drops the first equal element, so two identical rule pairs make the button on the second row delete the first one. Once edits are written back, the by-value removal of limits also stops matching, because `limit.Count` is the original text and the list now holds the edited one.

My fix keeps the lists as the source of truth. Each count area gets a TextChanged handler that finds the entry by species with FindIndex and replaces it with (name, count.Text). Remove becomes RemoveAll on species, which matches whatever count is stored now. This assumes one limit per species, which looks like the intent of the list. For rule pairs, species are not a unique key, so I capture the row's index with a counter instead of the tuple. The MinA and MinB handlers replace only their own field at that index, and RemoveAt(index) deletes exactly that row. To react to species changes I keep the two SearchSelect controls in locals and handle SelectionChanged, writing SelectedValueKey back and keeping the old value if it comes back null. The alternative is to read every control into the lists just before each rebuild. That would spread sync code over every caller of the build methods, and doing it per control is simpler.

The captured indices stay valid, because every RemoveAt is followed at once by a full rebuild that numbers the rows again. One thing to check is whether TextArea or SearchSelect raise change events while they are being built. The handlers are attached after the controls are built, so an early event would not reach them. A later event would only rewrite the same value. I keep adding to `limitBoxes` and `minBoxes` so whatever reads them still works. The add-row paths and save logic probably need no change, but I should confirm save does not expect the lists to hold the original values.

Tests should cover these cases: edit a limit count, remove another limit, and the edited count is still there. Change a rule pair's species and minimums, remove a different pair, and the values stay. With two identical rule pairs, removing the second leaves the first. Removing a limit whose count was edited actually removes it.